The PlayerController method IsInPauseOrInventory returns true when the player is not paused, in an inventory or chest, or loading. That is the opposite of what its name says. Callers read as though they act during pause, which invites mistakes. The name should match the behaviour while keeping every caller working exactly as it does now.

The method returns the negation of isInPause, isInInventory, isInChest and LoadingManager.Instance.IsLoading. So it is true only in normal gameplay. Its callers rely on that. In Builder, left-click placement and the middle-click check on the Building layer are gated on it. Chat's enter-key toggle and focused-input handling use it. The FPS camera look in camerafpsScript uses it too. Each of these reads as "do this while paused or in an inventory", and even the camera's comment has to spell out that look runs only while the method returns true.

I could flip the body and add a negation at every call site. That changes logic in several places and risks inverting a condition. Renaming to IsNotInPauseOrInventory leaves the body and every condition alone, so the behaviour stays identical. I also need to update the camera comment, and I should probably search the project for any other callers, such as prefabs or scripts elsewhere. A test should confirm that building, middle-click, chat and mouse look still work in normal play and stay blocked while paused, in an inventory or chest, or loading.